The buy-side ticket screen still opens its child screens (customer, carrier or pay-to editing, VIN edit, ticket payment, vehicle editing, manual camera capture) by wrapping each value in dedicated request and parameter wrapper types. It also checks the "unlock paid ticket" right through a separate security-action value. The controllers and the permission lookup are moving to plain named values and role types, so this screen must keep working against them. Each button should open the same view with the same id or data as before, and unlocking should still depend on the user's role.

Today this view model navigates through `Controller.Action` and hands each target a typed wrapper. `CompanyLookupRequest<Guid>` goes to Customer/EditModal, in two places: the contact-lookup path that picks `CarrierId`, `CustomerId` or `PayToId`, and the plain customer edit. `VinLookupRequest<Guid>` goes to Buy/VinEditPaid, `TicketHeadIdRequest<Guid>` to TicketPay/PayTicket, `IncomingVehicleRequest<DeliveryVehicleDataViewModel>` to Buy/EditVehicle, and `ViewParameter<JpeggerCameraCaptureInformation>` to Buy/ManualCameraCapture. `LoadRolePermissions` asks `Helper.LoadRolePermission(SecurityAction.PaidTicketEditUnlock)` whether the user may unlock.

The reason to change is that the receiving side is going the other way. Other view models now take plain constructor arguments, such as `EditLocationViewModel(Guid id, bool isModal)` and `CommodityEditViewModel(Guid id, List<Guid> commodityIds)`. That suggests the controller actions take named parameters rather than one wrapper object. The framework's `Controller.Action` can take an anonymous object whose property names are matched to the action's parameters. So the natural form is `new { id = contactId }`, `new { ticketItemsId = SelectedLineItem.Id }`, `new { ticketId = TicketId }`, `new { transportationInfo = DeliveryVehicle }` and `new { capturedata = ... }`.

I could keep the wrapper classes and unwrap them in the controllers. That would mean keeping types whose only job is to carry one value, for a controller style we are leaving. Passing the values by name matches what the rest of the client is moving to, and it lets me drop the usings for the wrapper namespaces. The `CODE.Framework.Core.Extensions`, `CODE.Framework.Wpf.Utilities`, `Classes.Events` and `Service.Contracts.BackOffice.Export` imports no longer appear to be needed here, though I'll let the compiler confirm each one.

For permissions, the role check probably wants an int. I'll pass `(int)RoleType.Unlock_Ticket` in place of `SecurityAction.PaidTicketEditUnlock`. I still need to look at whether `Unlock_Ticket` is really the role that stood for editing and unlocking a paid ticket. If it is broader or narrower, `_canUnlock` will quietly give a different answer.

The main risk is that anonymous-object binding is matched by name at runtime, so a typo compiles fine and only fails, or passes a default, when the button is clicked. I have to check each target action's parameter name exactly. `capturedata` in particular has unusual casing, and I need to know whether the framework compares names case-insensitively. The contact lookup still picks its id through the same conditional, so a carrier, customer or pay-to id that is `Guid.Empty` will reach EditModal unchanged. The EditModal action should treat that the way it did before, probably as a new record. `DeliveryVehicle` is still filled by `Mapper.Map(this, DeliveryVehicle)` before the call, so the vehicle editor gets the same object. The camera capture object is built with the same fields; only its wrapper goes away. The matching controllers in Customer, Buy and TicketPay have to accept these parameter names, and those changes go alongside this one.

A test should open each child view from this screen and assert that the receiving view model gets the expected value. Those checks are the right id for carrier, customer and pay-to, the selected line item id for the VIN edit, the ticket id for payment, the same `DeliveryVehicle` instance, and a capture object carrying `TicketId` as `ReferenceId` along with the yard's Jpegger settings. Another test should show that `_canUnlock` is true for a user holding the unlock-ticket role and false otherwise.